The host's built night scene cannot carry a full wave from start to finish. Some things the game reaches for during a wave are missing. There is no minimap zone for the game manager or the entrances to warn on. Title messages such as "PERFECT WAVE!" never reach the log, so a test cannot see them. ReKillers stop at their fourth level, so the rage the game switches into has no level to use and no charge time. I want the scene complete enough that tests can check kills, breaches, perfect waves and rage through the host's log and state.

Build creates the pool and calls House, which lays out zones, spawners, entrances, cinematic points, the closet, the ground and a floor. It then creates the GameManager and fills it in. House returns nothing and creates no minimap zone, so gm.minimapZones stays unset and each EntranceInfo has no minimapZone. The toast label gets a ToastPrinter and the title label gets nothing. Each defender gets four DefenderLevel entries and no rageChargeTime.

When a zombie spawns and heads for an entrance, the game probably flags the entrance's minimap zone with a warning state. With no zone there, this likely fails or is skipped, and a test cannot check that the warning fired. A perfect wave is announced through gm.titleMessage, whose label nobody reads. Rage is entered by upgrading a level-three ReKiller, and SimpleDefender.StartSpecialAttack switches to the next level. That needs a fifth entry in levels and a charge time that can run out during a wave.

House should create the minimap zone itself, because the entrances it builds need to point at it. It returns the zone so Build can hand it to the GameManager as a one-element minimapZones array once the manager exists. The zone gets a UISprite, because MinimapZone probably drives a sprite when its warning state changes, and that still needs a check. I could create the zone in Build and pass it into House, but House already owns everything tied to the house layout, so returning it keeps the layout in one place.

For the labels, I don't want a second printer class beside ToastPrinter for the title. I'll use one LabelPrinter with a label and a prefix, attached once to the toast label with "toast" and once to the title label with "title". It logs "prefix: text" only when the text changes and is not empty, so a message held on screen for several frames appears once. A wave test can then look for "title: PERFECT WAVE!" and a rage test for the "toast: " line. The printers must be attached after Fill, since that is probably where gm.toastLabel and gm.titleMessage's label are created. Whatever still refers to ToastPrinter needs a look.

For the defenders, the levels array and its loop grow from four to five, so the same per-level formula produces the rage level too. rageChargeTime is set to 30 seconds. That way, upgrading right after reaching level three is refused with the "needs more time to charge" toast, and after a wave of waiting the upgrade goes through. The comment above Defenders should say that level 4 is the rage, not a plain upgrade. Costs and the per-level values of the first four levels should come out as before.

Tests should pin down several things. A ReKiller in range kills the wave's zombie, the zombie leaves currentZombies and goes back to the pool, the player gets its kill price, "title: PERFECT WAVE!" is logged, and the breach and wave labels update. The minimap zone's warning state should leave Reset while a zombie is on its way. A zombie out of range breaches without a kill or a perfect-wave title. A zombie that is hit and made strong enough can kill its ReKiller. Finally, upgrading at level three first gives the rage toast, and after waiting it reaches level 4 and drops back to 3 when the rage ends.